The advanced colour picker does not work with the shared colour type it hands to the host. It checks a colour's model using names such as HSL, RGB, Undefined and Unknown, but the colour type's model enum names its members differently and has one "no model" value. The picker needs to use that type's actual model names while keeping its behaviour. An HSL colour should open in HSL mode and keep its stored values. An RGB colour should convert to HSL for display. A colour with no model should not be rebuilt when the user switches between RGB and HSL.

The picker reads `ManagedColorData.ColorModel` in three places. When a colour is loaded, it picks combo index 1 only for an HSL colour and 0 for everything else, including null. When the model combo changes, it rebuilds `SelectedColor` from the shown values unless the colour is null, Undefined or Unknown. When it fills the HSL fields, it uses the stored H, S and L directly for an HSL colour so they do not drift through RGB. For an RGB colour it calls `ConvertRGBToHSL`. The problem is that `ColorModelType` has the members `CMS_None`, `ColorModelRGB`, `ColorModelHSL`, `ColorModelLab` and `PANTONEColorModel`, so the names the picker uses do not match it.

The fix is mostly a rename: `HSL` becomes `ColorModelHSL` and `RGB` becomes `ColorModelRGB`. The one real decision is the model-switch guard. The enum has no separate Undefined and Unknown, so both map to the single `CMS_None`, and the guard becomes "not null and not `CMS_None`". The comment there should say so. I won't add Lab or PANTONE to that guard, because the old guard only left out the no-model cases. That does mean Lab and PANTONE colours get rebuilt into the chosen model on a switch, which is probably worth a look later. In the HSL fill, any model other than HSL or RGB still leaves the fields untouched. Other code that uses the old member names probably needs the same rename, and I should search the project for them.

A test should host the picker and enter 0, 128, 0 in RGB. It should check that the hex box shows 008000 and that the raised colour is an RGB colour. It should then switch to HSL and expect 120, 100 and about 25.1. Setting L to 25 should still give 008000 and an HSL colour. Typing FF0000 in hex should show 0, 100, 50.